The migration host's calls file splits each line on tabs, so an argument can't contain a line break or any other character a line can't hold. Multi-line values, such as text with embedded newlines, can't be passed to the "TATaskMigration" COM class. We need a way to write such characters in a calls file so these cases can be exercised.

Right now each non-skipped line is split on '\t'. The first field names the method and the remaining fields go straight into values as literal strings. Reading line by line means a newline can never reach a method argument, and a tab can't either, because it separates fields. I want an escape that is familiar and unlikely to collide with real data, and the XML numeric character reference (&#10;) fits. I'll decode it per field after the split, so an encoded tab stays inside its field. I'll use a regex over "&#([0-9]+);" that turns each match into its char. Decimal only keeps it simple, and hex forms stay untouched.

Decoding happens before the '|' split for array arguments, so an encoded '|' would still split an array item. That's acceptable for now. A very large number would overflow int.Parse or wrap in the char cast, but calls files are hand-written, so I'll let that throw. The class summary has to document the escape. A test should check that a field containing "a&#10;b" arrives as a two-line string and that plain fields pass through unchanged.